The customization controls that look up a custom file, style, setting or label by ID must cast every item to ICustomizable just to read its ID. The item constructors do the same when they load from XML. This noise repeats everywhere. The ID should be readable straight from each custom item type, and the lookups and loading code should read plainly, without changing which item is found or how it loads.

In the file control, both the virtual-path and the local-path lookups filter CustomItems.OfType<CustomFile>() with ((ICustomizable)i).ID == CustomFileKeyID and then call Single(). The casts are there because ID is probably only reachable through the interface, likely because it is implemented explicitly. Once the item types expose ID publicly, I can drop the cast and write i.ID. This is better than adding a helper that hides the cast, because the interface already defines the member. Single() keeps its behaviour: it still throws unless exactly one CustomFile matches.

The same cleanup applies to the style, setting and label controls. It also applies to the item constructors, where BuildObjectFromXML(this, ...) now relies on overload resolution instead of a cast. I still need to check that the two-argument ICustomizable overload and the three-argument ISaveToFileContent overload stay unambiguous for CustomStyle and CustomHTML. The comment in the setting control saying the cast through ICustomizable exposes the ID probably needs rewording. A test should check that each control still resolves the same item by ID, and that Single() still throws on a missing or duplicate ID.